Popup dismissal notifications are indistinguishable from appearance notifications: the dismiss constant in Popup2 holds the same string as the appear constant, so anything listening for one also fires on the other. Each event should have its own name so observers only react to the event they care about. Separately, the default Android back action should release the Java objects it creates.

In Popup2, kPopupWillDismissNotification is set to "kPopupWillAppearNotification", the same value as kPopupWillAppearNotification. A doc comment even points out that observers of either name get both posts. Anything that, for example, hides an overlay on dismiss will also run when a popup appears. The fix is to give the dismiss constant its own string value matching its name. Callers probably post and observe through the constants, so they need no edits. I should still search for anywhere the literal "kPopupWillAppearNotification" is used to mean dismissal, and for observers that relied on getting both events under one name. A test should post each notification and check that only the matching observer is called.

While here, onNativeBackButtonPressed creates an AndroidJavaClass and an AndroidJavaObject for the current activity and never disposes them. Both are IDisposable and hold JNI references. I'll wrap them in using blocks and keep the moveTaskToBack call unchanged, so the behaviour stays the same and the references are freed after each back press.